When transient flow results are parsed, the summary lines carry no fields, yet each one still ends up inserted into the results table as a row of all zeros. These rows are spurious. Summary lines should produce no database row, and real data lines should be stored as before.

The parser walks each line's fields in a loop bounded by nNumFields. For summary lines that count is zero, so the loop does nothing, and the locals such as fPotentialFlow, nNumProducingSources and fDeferredFlow keep their starting values, which the existing comment says are 0. After that, the code copies the values into m_dbCommand.Parameters and calls ExecuteNonQuery with no condition. So every summary line writes a zero row. The comment already admits this, which makes it a known defect and not intended behaviour.

The smallest fix is to guard ExecuteNonQuery so it runs only when nNumFields != 0, and to reword the comment to match. I could return earlier for summary lines, but the code above the loop still handles them, for example by inserting into SummaryDataTable. A guard right at the execute call keeps that path unchanged. Setting the parameters for a summary line is harmless. A test should feed a mix of summary and data lines and check that only the data lines give rows, with the correct values.